Several local variables in the VMSStudio code have placeholder names that say nothing about what they hold, such as rtb2, readthread, txt1, e1, okDel, selectedFrame1, mLayer2, frames0 and messages0. Readers have to trace each one to learn its purpose, and a thread that only sends a message is even called a read thread. These variables should be renamed to describe their contents. Behaviour must not change.

In this file there are two misleading names. The first is the result of GetFormattedTextBitmap in the quick-text path. It is called rtb2, which hints at a rich text box, but it holds a System.Drawing.Bitmap. The comment above it already says the bitmap is built but never read, so the name should at least say what it is. The second is the Thread in the over-speed branch, called readthread. That thread sleeps, then dispatches to the UI thread and calls sendMessageToVMS on overSpeedDevice.myCmdService, so it does no reading. I'm renaming these to textBitmap and sendThread. The other option would be to drop the unused bitmap call, but that changes behaviour and timing around ConfigureAwait(false), and I only want names changed here.

Other files get the same treatment: txt1 becomes lastAddedText (the field and its assignment both change), e1, okDel, selectedFrame1, mLayer2, frames0 and messages0 get descriptive names, and the other rtb2 gets the same new name. Each rename has to cover every use within its scope, including the argument passed to AddTextItem. Any other uses of the txt1 field still need a look. I also need to make sure the new names don't shadow existing members. Since behaviour is unchanged, a clean build plus the existing message and frame flows is enough to check it.